The scene harness currently builds only the boot objects in a single scene. It has no device sign-in step and no game scene, so the sign-in gate and the daily reward window cannot be exercised. It should build a start scene with the sign-in gate, which then leads into a game scene holding the daily reward window.

Today Build loads one scene through EngineLoop.Load with just CoroutineLauncher and AppModelInit, then runs a single EngineLoop.Frame. The real flow has two stages: a start scene where the device signs in, and a game scene loaded once sign-in succeeds. My plan is to keep the start scene as the Load callback and add the sign-in screen there via SceneDaily.BuildSignIn. I register the game scene under SceneDaily.GameScene with SceneManager.RegisterScene, so the auth flow loads it by name the way it would at runtime. I would rather do that than build both scenes up front. The game scene gets its own CoroutineLauncher and AppModelInit, probably because a scene load replaces the start scene's objects, and then SceneDaily.Build adds the daily window.

One frame isn't enough for sign-in to finish, so after it I call AwaitSignIn. It keeps framing until the active scene is the game scene or the AuthError view is active, capped at 60 frames. That cap keeps a stalled sign-in from hanging the harness. Tests should check both outcomes: success ends in the game scene with the daily window built, and failure leaves the retry button visible.